Three problems in the layout text editor. When the grid is sorted, deleting a row removes the wrong one, and with nothing selected it throws. Importing a sheet with the same base-language text in two rows fails instead of taking the last one. A translation that was once deleted stays deleted even after it is filled in again in the grid. All three should behave as users expect.

HandleDeleteRow passes TextSelectedIndex straight to DataView.Table.Rows.RemoveAt. That index counts positions in the grid's view, which may be sorted, so it can point at a different row in the table. When nothing is selected the index is -1, and RemoveAt throws. I will look the row up through DataView[TextSelectedIndex].Row, remove that row from the table, and do nothing when the index is negative. In the import, lookup.Add throws when two rows share the same column-1 key. Assigning through the indexer keeps the last row's values, which is the least surprising choice for a spreadsheet.

In RefreshLayoutTexts, an existing LayoutText gets its Text updated but keeps whatever DeletedFlag it had. A translation that was soft-deleted earlier therefore stays flagged even after the user types into its cell again. I will reset DeletedFlag to 0 for both the base text and each other-language text whenever the grid supplies them. The blank check further down probably sets the flag again for empty cells, so I need to confirm it runs after this reset. The tests should cover three things: a previously deleted empty text that is filled in comes back as kept; deleting in a descending sort removes the row shown at the top; and index -1 deletes nothing.